The test host builds a scene where the party frames and singleton managers are not wired up as the game expects. Each PartyFrame's animator reference stays empty, and the sound and save managers sit under the scene root object. Frames should animate, and both managers should live as top-level objects.

In the host setup, every friend name gets a PartyFrame. An Animator is added to its GameObject, but the returned component is thrown away, so `f.ani` stays null. Any PartyFrame code that drives its animator through that field will probably hit a null reference once the host exercises it. The cheapest fix is to store the result of AddComponent in `f.ani` at creation time. I prefer this over having PartyFrame look the Animator up itself, which would mean changing game code just to suit the harness.

SoundManager and SaveManager are created with `root` as their parent. Managers like these often call DontDestroyOnLoad or check for a singleton instance, and DontDestroyOnLoad only works on root-level objects. Parenting them under `root` likely breaks that, or ties their lifetime to the root object. So I create them with no parent, the same way the Main Camera is created. I leave PlayerWalkSoundManager under `root`, because nothing points to it needing the same treatment. A test should check that each PartyFrame's `ani` is non-null and that both managers' transforms have no parent.